When registers are shown as 64-bit values, the grid can crash with an index-out-of-range error near the end of the register array. This happens both when the grid is filled and when the user edits a cell whose four 16-bit words would run past the last register. Both cases should handle the array end cleanly. Filling should simply stop once fewer than four registers remain. An edit that cannot fit should set the cell back to 0 and write nothing. Users need to be able to view and edit the last registers without the form failing.

When the grid is filled, each eligible cell reads four consecutive entries of mReg, starting at counter. Cells qualify where i % 2 == 0 and j % 4 == 0, or where i % 2 == 1 and j % 4 == 2. The guard counter < mReg.Length - 3 sits inside the second parenthesised branch, so it only applies to the odd-row case. Even-row cells read mReg with no bound at all. The fix is to group the two position tests and apply the length check to both. I keep the check as it is rather than rewriting the loop, because the bound itself is right: counter + 3 stays inside the array.

The cell-edit handler for ShowBit == 2 has two problems. First, its bound is off by one. It rejects only when index > DArr.Length - 3, so index == Length - 3 passes, and then the write to index + 3 lands at Length. The condition should reject when index > DArr.Length - 4. Second, a failed check only resets dgvc.Value to 0. The four writes into fRegInit1.DArr still run, so an out-of-range index throws anyway. I'll keep the reset so the cell still shows 0. I'll put the writes behind the same bound, so a failed parse writes zero words and an out-of-range position writes nothing.

Tests should cover these cases. The last in-range start index (Length - 4) writes all four words. Length - 3 resets the cell and leaves DArr unchanged. Filling a register array whose length leaves a short tail must not throw on an even-row cell. The ShowBit branches other than 2 probably need a look for the same pattern.